When the host sends the participant list to each client, the declared packet length comes from the participant count, not from the numbers actually written, and the list is rebuilt for every client. Clients should receive a consistent, correctly sized list.

When `hostConnection < 0`, we are the host. For every client number other than 0, the loop builds a packet of `ParticipantsPacket`, the client's number, and then `Numbers()`. It calls `Numbers()` again for each client. The length it passes to `Send` is `participants.Count + 2`. The payload, though, is two bytes plus whatever `Numbers()` returns. If that collection's size ever differs from `participants.Count`, the length is wrong. `Numbers()` probably filters or maps participants in some way. A length that is too short would truncate the list, and one that is too long would claim bytes that are not there. Calling `Numbers()` per client also repeats work, and it could give clients slightly different views if the underlying state changes mid-loop.

I'll call `Numbers()` once, keep the result, filter it for the recipients, use it as the payload, and take the length from that same collection's `Count`. This ties the declared size to the actual array. I prefer it to adjusting the `participants.Count` arithmetic, because it holds even if `Numbers()` changes later. A test should have the host send participants and check that each client gets a packet whose declared length equals the array length and whose trailing numbers are the same across clients.